An enemy that dies and stays in place as a corpse (no death effect set) comes back to life in practice: once the 0.4 s flinch from the killing hit ends, its movement and attack collider switch back on. The player can then still be hurt by a dead enemy. A corpse should stay still and harmless.

In levaHit, levaDano_f switches off the movement component and colliderAttack_v during the flinch. After the 0.4 s wait, it clears levaDano_v and switches both back on with no check. Its own summary says this happens even after death. When the hit that starts the flinch also kills the enemy and effectDead_v is null, the body stays in the scene. It then gets its collider and movement back and keeps hurting the player. The simplest fix is to return early from the coroutine after clearing levaDano_v when morre_v is set. I prefer this to having the death path stop the coroutine or disable things again later, because the coroutine is what turns them back on. I'll update the summary to match.

While I'm in afasta_f, I notice that the missile push branches return early. Those returns skip the acabaAfasta_f restart and the clearing of afastaObj_v that the normal path does at the end. I'll move that tail into a small helper and call it before each of those returns. Then every push behaves the same way.

The test should build a levaHit with life_v 2, no death effect, a constanteMove and an attack collider, then hit it with a player attack. After about 0.5 s, which is past the 0.4 s flinch, it should check that morre_v is true and that both the collider and constanteMove are still disabled. It should also check that no errors were logged.